The impulse (force × second) unit selector builds its button and heading texts from the project's string resources, but it refers to them through a bare `Strings` name. In a VB project that name can easily bind to something other than our resource class, so the resource lookups are fragile or fail outright. I want this selector to reliably pick up our own localized strings and display the same captions, widths and values as today. It should also follow one consistent way of reaching the resources, matching the temperature, volume and time selectors.

Right now the method in ForceSecondUnitSelectorControl formats six texts, one per impulse unit. For each, it sets `fcpc.TargetIndex`, converts `base_value`, rounds to steps of 0.01 and formats the result with `Strings.str_value_unit` and `fcpc.getName`. It measures each text with `TextRenderer.MeasureText`, also measures the `str_Metric` and `str_Imperial` headings, and adds 10 px of padding. It then writes that shared width into the six button texts and two label texts through the `str_span_width_...` format resources. Every one of those resource reads goes through the unqualified identifier `Strings`.

That identifier is the weak point. VB projects implicitly import `Microsoft.VisualBasic`, which has its own `Strings` module. An unqualified `Strings.str_value_unit` may therefore resolve against that module, or become ambiguous, rather than reaching our generated resource class. Which binding wins depends on project-level imports and namespaces I still need to check. Either way, the intent isn't expressed in the code itself. The sibling selectors had a similar problem in a different form: they reached the resources through a short alias `t`, which is equally opaque.

The fix I'm choosing is to spell out `My.Resources.Strings` at every resource read in this method. I'm not adding an import alias here, such as the `t` pattern the other controls used. The temperature, volume and time selectors are moving to the fully qualified form at the same time, so full qualification keeps all four controls uniform. It also leaves nothing to resolve by import order. It is more verbose, but there are only a dozen or so uses, and a reader can see at a glance where each string comes from. I probably still need to confirm that the generated resource class really lives under `My.Resources` with the name `Strings` in this project.

Behaviour must not change beyond the lookup. The TargetIndex sequence stays 4, 5, 3, 0, 2, 1, so the caller's converter is still left at index 1, as the comment says. Rounding stays `Common` with 0.01 steps. The padding stays at 10. Each button format still receives the width as its first argument and the unit text as its second, and the two label formats receive only the width. Every resource name I qualify has to exist in the resource class. In particular, the numbered variants `...Impulse1` through `...Impulse5` and `..._width3` for the labels must line up with the right buttons and labels, and the compiler will not catch a mismatch. A bad pairing would only show up as wrong captions.

Beyond this file, I should search the rest of the project for any remaining bare `Strings.` or `t.` resource references, so that none keep the old ambiguity. I also need to check whether the `t` alias becomes unused once the other selectors are updated. If it is unused, its import can go, but I'll verify nothing else relies on it first.

A test should pin down the observable output. It should check that each button's text contains the formatted value and unit name for its index. The width passed into every button and both labels should be the widest measured text, headings included, plus 10, following the comment's example of 86 px becoming 96. The labels should carry the localized Metric and Imperial headings. After the call, the converter's TargetIndex should be 1. Running the test under a non-default culture would confirm that the strings really come from our resource set.